The Rage special power's detail rows show the wrong numbers: the attack-buff row shows the life-based value and the HP-debuff row shows the attack-based one. Players inspecting a unit like the Oni in the deck are misled about what the power does. The rows should match their labels, in both the short and long forms.

In SuperPowerData, GetRageInfo and GetRageInfoLong compute val2 as currentAttackPoint times the first parameter, and debuff as currentLifePoint times the second parameter, both rounded up with CeilToInt. They then put debuff in the attackBuff row and val2 in the hpDebuff row. The doc comments even describe this swap as if it were intended. Because the power gains attack and costs life, each value belongs in the row whose label matches it. The fix is to swap the values in both forms and rewrite both comments to describe the corrected pairing. The target-number row of 1 stays as it is. Leaving the rows in place and swapping only their colours or labels would put the attack row after the life row, so swapping the values is the cleaner fix.

The test should pin the order and the values on a unit with distinct stats. In the deck test, after closing the Luce popup, I open Oni_FUOCO. Its attack of 4 times 1.5 gives 6, and its life of 6 times 0.5 gives 3. The test reads the Power(Clone)/Value entries and expects 6, 3, 1.